The PvP enemy-select screen names its button event group priority with the bare literal 206. That literal appears in the group check, delete, create and button-registration calls, and again in the list interface setting. Nothing ties these sites together, so a reader cannot tell what 206 means. A mistyped copy, or a clash with another screen's group priority, would quietly stop taps from reaching this component. The PvP piece list, battle piece select and home character list screens have the same problem with their own numbers. The priority should be referred to by a meaningful shared name in every place it is used.

At present, InitButtonEvent checks IsRegistGroupPri(206) and deletes any existing group 206. It then creates group 206 with OnSelButtonEvent, OnSelLongButtonEvent and a 0.6f long-press threshold, and registers m_updateBtnObj as button 0 in that group. DeleteButtonEvent performs the same check-and-delete on 206. The list setup sets sSettingInfo.btnGpPri to 206 so that list panels register into this same group. Every one of these sites must carry the same number, or list taps and the update button stop reaching this component. Because the value is a bare integer, nothing enforces that they match.

I plan to replace each 206 in this file with (int)AppBtnEventGpPri.ePri.PvpEnemySel. The sibling PvP components get the same treatment with their own members: PvpPieceList, PvpBattlePieceSel and PvpCharacterList. One option is a private const int in each class, but that would still keep every screen's priority apart from all the others, so nobody could see the full set of priorities together or catch overlaps. A shared enum keeps them together. The cast to int is needed because the manager APIs and btnGpPri take ints. The enum member has to equal 206 exactly. Priority ordering in AppButtonEventManager probably depends on the number, so a different value could change which group handles input first. I also have to confirm that PvpEnemySel does not share its value with any other member by accident.

The button ids (0 for the update button), btnPri 100 and the 0.6f threshold are not group priorities, so they stay as they are. The comment above CreateGroup still cites 206, and it reads fine next to the named value. A test should check that each new enum member equals the number it replaces: 206, 205, 204 and 208. It should also check that the enemy-select screen still gets its long-press detail and update-button callbacks after being initialized again.